The panel's slide in or out and its scroll easing do not advance while the chat dialog is active, because the dialog takes over the whole frame. The motion should keep stepping on every frame the panel is up, so nothing freezes while a dialog is open.

Update today returns early when Dialog is non-null and IsActive, so everything after that check waits until the dialog closes. Further down, the frame's input step is a single call to HandleInput. The scroll and slide motion is probably being stepped somewhere past the dialog check, which would explain why it stalls. I'm moving that stepping into its own UpdateScroll call at the very top of Update, ahead of the dialog check, so it runs every frame. Doing it there is simpler than adding special cases to each early-return branch, such as the one that calls Child.AnimateScrollSixth and returns.

The input step becomes Update2, which should group keys, pointer, tabs and the mode's row handler. HandleInput's callers and whatever stepping UpdateScroll takes over still need checking, so the motion isn't advanced twice in a frame. A test should open the dialog mid-slide and confirm the slide still moves each frame, and that input stays blocked while the dialog is active.